The networking code sends the config request and bump messages to the server by a hard-coded literal 0, and the host path passes 0 as the bump sender. It works only because the server's client id happens to be zero. These call sites should name the server's id explicitly, so the intent is clear and stays correct if that id ever differs.

Right now registration sends MsgConfigRequest to client id 0, and the comment explains that 0 is the server's id. Bump does the same thing twice. On the host it calls HostBumped(0) directly, and on a client it sends MsgBump to 0. The comments are there to justify a magic number. NetworkManager.ServerClientId already expresses that meaning, so I'm using it at all three sites and rewording the comments to refer to the server's client id rather than to zero. I'm not adding a local constant. Pointing at the framework's own value ties the meaning to the one source of truth instead of restating it.

The host branch matters most. The comment says the direct HostBumped call has to match the sender the MsgBump handler would pass. Keeping both as ServerClientId keeps them in agreement by construction. Behaviour doesn't change as long as ServerClientId is 0, which it probably is. It's still worth checking whether any other literal 0 in this file stands for the server. A test should confirm that a host bump and a client-sent bump reach HostBumped with the same sender id, and that the config request still reaches the server's handler and gets answered.